Dragging a Car in the RadTreeView behaves backwards. Dropping it before or after another car in the Cars list is refused. Dropping it inside a car, or before or after the Cars group node itself, is accepted. Cars should be reorderable only among their siblings under Cars, or droppable directly into the Cars node.

The drag query handler checks `destination.DropPosition`. When it is `BeforeOrAfter`, it accepts a Car if the destination item's own DataContext is `Cars`. That means hovering above or below the Cars group node is allowed. In the other branch, which covers dropping inside an item, it accepts a Car when the destination's ParentItem holds `Cars`, which means dropping onto a car. The two conditions are swapped. For before and after, what matters is the parent the item would land in. For inside, what matters is the target node itself.

I will swap the two conditions. The null check on `ParentItem` moves with its condition, because a root-level destination has no parent. I'd still like to confirm what the other `else` branches set for QueryResult, and whether the drop handler makes the same mix-up. Tests should cover four cases: a Car placed before or after a sibling car is accepted; a Car dropped into Cars is accepted; a Car dropped into a car is refused; and a root item with no parent does not throw.